This page casts its parent straight to MasterDetailPage whenever the parent is set. That throws if the page sits under any other parent, and it throws when the page is removed and the parent becomes null. It also never unsubscribes from the old master-detail, which can leak the page and fire stale handlers. The page should tolerate any parent and stop listening once it is taken out.

Right now OnParentSet does a hard cast, `((MasterDetailPage)Parent).IsPresentedChanged += OnPresentedChanged`, and the doc comment even says any other parent throws. When the page is detached, Parent becomes null; the cast itself passes, but subscribing to the event on the null result throws. Nothing ever removes the handler, so the old MasterDetailPage keeps a reference to this page. Its presentation changes keep reaching a page that is no longer shown. I'll switch to a soft `as` cast, subscribe only when the result is non-null, and call base.OnParentSet, which the current override skips.

To unsubscribe I need the old parent. OnParentSet only sees the new one, so I'll override OnPropertyChanging. When the property name is nameof(Parent), Parent still holds the outgoing value, and I can remove the handler there if it is a MasterDetailPage. A test should cover several cases. Removing the page must not throw. Once it is gone, toggling IsPresented must not reach the handler. Re-parenting must subscribe only once.